The behaviour node that sends a worker home reaches the worker's base through a SpeedComponent field with an unclear name, `dut`. That field should get a name that says what it holds, and this node must keep sending workers back to their base's dot as before.

Today doJob fetches the entity's SpeedComponent. If the component exists and its `dut` field, the WorkerBaseFeature the worker belongs to, is set, it calls UnitsManager.sendCharacterToBase with that feature's myWorkerBaseEntity and a Str made from its myDot. It returns Success in every case. The only problem is the name: `dut` says nothing, and the work queue now leans more on which base a worker came from. I am naming the field myWorkerBaseFeature on SpeedComponent, so this node has to read the new name in both the null check and the call.

The behaviour stays exactly the same. There is still a null guard on the component and on the feature, and the node still returns Success even when there is no base to go to. Any other readers of `dut` probably need the same rename, and I still need to check for them. A test should pin down two cases. A worker whose speed component has a base feature should be sent toward that base's dot and fire SendCharacterToBaseEvent. A worker without one should get Success and not be moved.